The order-form classes (FRMORGSOR_F and FRMORGSOR_T) do not build cleanly. Several members, among them the business-logic object, the dataset, the row binding source, the unit-of-measure table and many grid and text-box controls, appear to be declared more than once across the partial class. There are also a few type-resolution errors. The project needs to compile again without changing how the form behaves.

In this part of FRMORGSOR_F, the "Variabili Oggetti Cle", "Variabilie Other" and "Controlli" regions declare oCleGsor, dsGsor, dcGsorRighe and dttUm. They also declare the header text boxes (edet_datdoc, edNumDoc, edSerieDoc, edEt_conto and others), ckEt_scorpo, grRighe/grvRighe and the ec_ grid columns. Other code in the class still uses dsGsor and dttUm, so these members must exist. They are probably declared a second time in another partial file of the same class, most likely the designer part, and VB rejects that as a duplicate member. I could delete the declarations in the other file instead, but the designer file owns the controls and the initialisation code that wires them up. So I keep the definitions there and empty these regions, leaving the region markers in place. I still need to check that every removed name really is declared exactly once elsewhere, with compatible types and WithEvents where Handles clauses depend on it.

FRMORGSOR_T has the same duplication for the xxo_ columns, so those declarations go too. Two more errors get fixed in the same pass. Left becomes Strings.Left so it no longer resolves to the form's Left property. ColumnEdit is cast to NTSRepositoryItemComboBox before its DataSource is set. The test that matters is a clean build of both forms. After that, opening the order form should show the row grid, the unit column binding to dttUm, and the CONAI totals behaving exactly as before.